The code-entry box and the shared search helper misbehave in several small ways. Setting a different Separator on the Xq box has no real effect: text still shows with underscores, and the stored value keeps the separator characters. Setting its Value to null fails instead of clearing the text. The category filter ignores the configured LbName column. Typing or pasting text that contains * or % is read as a wildcard, so it matches rows it should not. Each fix needs a regression test so the box behaves the same whatever separator, category column or input it is given.

Right now the Separator setter only stores the character. EditMask keeps whatever separator it was built with. The paint routine inserts "_" at positions 2 and 5, and the code that commits typed text strips "_" from sbData before assigning UCControlEx.Value. So with '-' the box shows underscores, the value keeps the dashes, and the comparison against EditMask goes wrong. I'll have the setter rewrite EditMask from the old separator to the new one. The paint insertions and the sbData cleanup will then use the Separator property, so one setting drives all three places.

The Value setter calls value.ToString() with no check, so assigning null throws. I'll pass null through to SetValue and let it clear the text the same way "" does. The category filter builds "lb = '..'" by hand, so a table whose column is named differently never matches. I'll use LbName instead. I also want a fallback of 1=1 when the parsed filter is empty, because otherwise the result is a bare "()", which probably breaks the expression. While I'm in that code I'll fix two smaller things. The F1Cancel flag is reset only inside the not-cancelled branch, so once it is set it stays set. One setter writes the backing field directly, bypassing whatever the ColumnDynamicFilter property does.

For the wildcard problem, DataTable LIKE treats * and % as wildcards, and the code appends user text directly into both the lrm prefix match and the mc contains match. One option is to strip those characters, but that silently changes what the user typed. Bracketing each one as [*] and [%] makes it match itself literally. I'll apply that in the Xq box and in Common.Search, for both the lrm and the mc paths. The trailing % stays outside the escaping so the match is still a prefix match.

The tests should check that a '-' separator produces "12-03-00" on screen while Value stays "120300", and that assigning "010203" repaints as "01-02-03". They should check that null clears the text even after a real value was set. They should rename the catalog's lb column to lx, set LbName to match, and still find "11". Finally, Common.Search and the box must return nothing for "y%x" and "有*刑", including when that text is pasted into the box.